When the selected simulator is Prepar3D v4 or v5, the data load (scenery, airports, traffic flight plans) goes down the FSX route, while every other Prepar3D version (v2, v3, v4.5, v5.5, v6) uses the Prepar3D route. Users of v4 and v5 should have their data loaded the same way as the other Prepar3D versions, so results are consistent.

The load method clears SimObjects, Airports and InstalledFlightplans, then branches on FS_Selected. The first branch logs "Load data for …" and takes FSX, P3Dv4 and P3Dv5. The else-if branch, where one flag is reused by the sequential workers and reset after each wait loop, takes P3Dv6, P3Dv5_5, P3Dv4_5, P3Dv3 and P3Dv2. So v4 and v5 are handled as if they were FSX, while their point releases get the Prepar3D handling. This looks like an enum split that was never carried into the condition, not a deliberate choice.

I could keep both versions in the FSX branch and add special cases for them, but that would mean two Prepar3D code paths drifting apart. It is simpler to make the first branch FSX-only and add P3Dv5 and P3Dv4 to the Prepar3D condition. Every value that reached one of the two branches before still reaches one of them, so nothing newly falls through to whatever follows. I still need to check whether anything below these branches assumes v4 or v5 data was loaded the FSX way. A test should pin down that P3Dv4 and P3Dv5 load exactly like P3Dv4_5 and P3Dv5_5, and that FSX still takes its own branch.